Exported animated GIFs show earlier frames through later ones wherever a later frame has transparent pixels, so the animation smears instead of showing each frame on its own. Also, after exporting frames, the canvas can be left drawn with the wrong onion-skin state. Each frame of the GIF should appear cleanly by itself, and the editor view should come back exactly as it was.

The GIF export takes the first frame's image as the root, sets its delay, then appends each later frame and sets that frame's delay one at a time. No disposal method is set anywhere, so a viewer leaves the previous frame in place and draws the next frame over it. Transparent pixels in the new frame therefore let the old one show through. I'll append all frames first and then walk gif.Frames once, setting FrameDelay and DisposalMethod = RestoreToBackground on every frame, the root included. That keeps the per-frame settings in one place instead of splitting them between the root and the appended frames.

In the finally block that restores state after rendering, CurrentFrameIndex is set before ShowOnionSkin. Setting the frame index redraws the canvas, so that redraw happens while the onion skin is still in its export setting. I'll swap the order so the onion-skin setting is back first. A test should export frames that each use distinct pixels and check that no frame's pixels leak into another. It should also check that the canvas shows the original frame correctly after an export.